The SHA-256 hashes built from device and caller data depend on the machine's regional settings, because the timestamp text used as hash input is formatted with the current culture. On some locales, such as ones with a non-Gregorian calendar or different digits, the hash comes out different and the server check fails. Hashes must be identical on every system.

Two methods build a string and hash it with SHA-256. The first joins sn, uuid, caller and now. The second joins Track_ID, SerialNumber, Client_DeviceModel, Client_RandomUUID, Client_CallerAppName and Client_utcDateTime. Each formats its DateTime with a custom pattern but passes no format provider, so the current culture is used. The comment above the first pattern says the '/' is escaped so the output stays the same on every system. Escaping only covers the separator, though. The calendar still comes from the current culture, so a Thai Buddhist or Hijri default produces a different year. The second pattern, "yyyyMMddHHmmssfff", has the same calendar problem. The receiving side expects one fixed representation, so these hashes can fail to match.

I will pass CultureInfo.InvariantCulture to both ToString calls and keep the patterns as they are, so output on en-US systems does not change. Forcing the thread culture instead would leak to other code. The file needs a using for System.Globalization if it does not already have one. A test should set CurrentCulture to th-TH and ar-SA and check that both hash inputs and hashes equal those produced under en-US for a fixed DateTime.